Four global config fields have the wrong types. Card solitaire score rates need fractional values. The limited-time pass-level bonus needs one score per entry, not a single number. Both piggy timers need long values. The globals and the data loading must match the config.

The GGlobal statics mirror fields in GGlobalReadData, and that class reads and writes them in a fixed stream order. At present cardSolitaireScoreRate is an int array, limitTimePassLevelAddScore is a single int, piggyConsistTime is an int, and piggyCoolTime is a float. The config now calls for float rates, a list of add-scores, and long time values, probably timestamps or millisecond durations. So the current types either lose precision or fail to read the new data at all.

I could convert values when loading, but the serializer is generated per field. The cleaner fix is to change the declared types in both classes together, with matching read and write calls: readFloat and writeFloat, a length-prefixed int array, and readLong and writeLong. If the read and write calls disagree, the stream goes out of step. Anything that copies the read data into GGlobal, or uses these fields in gameplay code, such as index access into limitTimePassLevelAddScore, still needs a look. A round-trip test should check that the written and read values match, including an empty array.